The members of the `HorizontaleAusrichtung` enum that the screen-output tables use are currently called `Links` and `Rechts`. The enum is taking the clearer names `Linksbuendig` and `Rechtsbuendig`, so every caller that builds two-column output through `BT_BildschirmausgabeFabrik.Tabelle1` or `Tabelle1Normal` must switch to them. The goal is that the Leben and Kranken screen outputs keep the same layout, with the label left-aligned and the value right-aligned, and that the solution still compiles.

In this class several output blocks call `Tabelle1`: "bei Tod garantiert" with "aus HV" appears twice, and "bei Tod" with "pro Beitragsjahr" appears once. Each call passes `GarantierteTodesfallleistung(hauptvers)` plus positional flags and then `HorizontaleAusrichtung.Links` and `HorizontaleAusrichtung.Rechts` for the label and value columns. Since the enum members are becoming `Linksbuendig` and `Rechtsbuendig`, those references will no longer build. The meaning does not change. It is only the name.

I am replacing each occurrence with the new member name rather than adding aliases or changing the defaults in `Tabelle1`. Aliases would leave two names for the same value. Changing the defaults would also fail here, because these calls pass the alignment positionally. I leave the argument order, the `true`/`false` flags and the texts exactly as they are. The same mechanical change is needed in the sibling Leben classes, in the BasisRente calculator and in the Kranken VollZusatz output. Those use named `_ausrichtung1`/`_ausrichtung2` arguments or trailing `2, 1` span arguments, and those extra arguments stay untouched. I still need to check the remaining callers and any code that persists or switches on the enum's names or integer values, because renaming the members must not shift their numbering. The most useful test is a snapshot of the generated `_ausgabeListe`. It should show the "aus HV" and "pro Beitragsjahr" rows with the label still left-aligned and the value still right-aligned.